Calibration files do not round-trip. When I save a map calibration with the 32-bit image option turned off and load it again, the option comes back on. The saved XML also nests the calibration points inside the coordinate-system element instead of placing them beside it. Saved calibrations should reload exactly as they were written.

The loader reads the flag with `GetAttribute("_ 32_Bit_Image", "")`, with a space in the name. The writer emits `"32_Bit_Image"`. The names never match, so `GetAttribute` returns an empty string. Assigning that to the Boolean throws, and the Catch sets `bConvertTo32bitImage = True` every time. The writer's name also starts with a digit, which is not a valid XML name, so it may be rejected outright. I'm settling on `_32_Bit_Image` on both sides. It is a valid name and follows the leading-underscore style the file already uses for the `_` attributes. I'm not dropping the underscore from the reader, because that would keep the invalid name. Files already saved with the old attribute will still load with the flag true through the Catch, which is no worse than now.

The second fault is that `CalibrationPointsCrdSysId` is opened but never closed. Everything after it, starting with `CalibrationPoints`, ends up as its child. The reader probably selects those nodes by absolute path, so I'll close the element right after writing its `_` attribute. I still need to look at how the read side locates `CalibrationPoints` and whether older nested files need tolerating. A test should save with the flag false, reload, and get false back. It should also check that `CalibrationPoints` is a direct child of `QuoCalibrationInfo`.